On machines with more than one physical disk, every disk in the system info report lists all logical drives as its partitions. As a result, each disk's free and used space is the total of all drives, not its own. Each disk should report only the logical drives that actually live on it, so that per-disk space figures are correct.

Right now the disk loop sets every DiskInfo's PartitionList to the full GetLogicalDiskInfo list. FreeSpace and UsedSpace are sums over that list, so a second disk shows the same partitions and space as the first. WMI already holds the mapping I need. Win32_LogicalDiskToPartition pairs an Antecedent partition path, whose id reads like "Disk #N, Partition #M", with a Dependent logical disk path that ends in the quoted drive id. Win32_DiskDrive exposes Index. So I'll add constants for the query and for the Index, Antecedent and Dependent property names next to the existing ones.

In the repository, I query the association once, outside the loop, and fall back to an empty list if it fails. I then filter the logical disks by two checks: the Antecedent contains "Disk #<index>," and the Dependent ends with the quoted drive. The trailing comma keeps Disk #1 from matching Disk #10.

A test should check two disks, each with its own drives and sums. It should also check that a drive with no mapping is dropped from every disk.